Across the minigame scenes, fade direction is passed and checked as bare 0 and 1, so readers must remember that 1 means fade to black and 0 means fade back in. Named values should make each fade call and handler readable and harder to get backwards.

In mainFotografie, OnRestart calls fade.StartFade(1) after PrepareToFadeOut. OnFadeFinish then branches on fadeType == 1 to reset the board and start the fade back in with StartFade(0), and on fadeType == 0 to reactivate the guiBtns. Nothing in the scene says which number is which; one script even has to carry a "0 in, 1 out" comment. The same magic numbers appear in mainKarabinki, mainSprzatanie, mainPozytywka, mainEkwipunek, mainSzkicownik, Obrazek_dla_bacy and Puzzle, so I am changing them all together.

I am using int constants on Fade2, FadeOut and FadeIn, instead of an enum. OnFadeFinish(int fadeType) and StartFade are probably reached through a message or callback that passes an int, and changing those signatures would touch every receiver. The constants have to keep the values 1 for out and 0 for in, so behavior stays identical. A test should check that a restart still fades out, resets, fades in and then re-enables the buttons.